The device readout screen misbehaves in three ways. A short text page with fewer than 14 cells crashes the parser. The temperature label's font size follows the previous reading instead of the one being shown. The date/time box shows stale values whenever the checkBox1 branch is skipped. All three should track the current page, so the display stays correct and the app keeps running.

Today the page parser only checks that splits.Length is over 1 and under 38. A page with more than one but fewer than 14 cells passes that check and then throws when cell 13 is read. Such a page is probably a short status or alarm page from another device. The fix is to require at least 14 cells as well, so those pages are skipped instead of failing. For the label6 font, the code tests label6.Text.Length before the new text is assigned, so the size always reflects the previous reading. I test SplitString[27] instead, which is the value that label6 is about to receive.

textBox21 is built from label15 and label16. Those labels are filled only inside the checkBox1 branch, so when that branch is skipped the box shows whatever they held before. Moving the assignment into that branch would just leave textBox21 stale instead. So I build it straight from field 37: the first 10 characters and the 8 starting at index 14, the same way the labels show it. This assumes field 37 is always at least 22 characters long, which needs a look against the device format. A test should feed a short text page through WriteDataResultWA7 and check that it is skipped, with label6 and label2 keeping their values and no exception thrown.